The field constructors for Alpha, Numerico and NumericoData are called with mixed named-argument spellings: mandatory, isRequired, obrigatorio, decimals, casasDecimais and others. This happens across SPED Fiscal and EFD Contribuições registers. Standardize on one English vocabulary, isMandatory, scale, length and isFixed, so the registers read consistently and still compile.

In RegistroC112 the fields COD_DA and UF are built with Alpha(..., mandatory: true), and VL_DA with Numerico(..., 18, decimals: 2). Other registers name the same concepts differently: isRequired in C400, obrigatorio in D501, isObrigatorio and casasDecimais in K210, decimalEhObrigatoria in B440. That makes call sites hard to read. It also breaks them once the constructor parameters share a single set of names, since C# named arguments must match the declared parameter names exactly. So I rename the call-site labels to isMandatory and scale in this file and keep every value the same: COD_DA and UF stay mandatory, and VL_DA keeps two decimal places.

I'm only renaming labels and not switching to positional arguments. Named arguments document intent and guard against overload ambiguity. Positional calls such as NUM_DA's trailing false and the NumericoData true are left alone because they don't depend on names. I still need to check how each of those maps to the new parameter order. A build across all registers is the main check. A test should pin down that C112's output is unchanged: COD_DA and UF are still flagged mandatory, and VL_DA is still formatted with two decimals.